The login, resume and team code refers to processes by names such as WORLD_MAP, TITLE, BATTLE, PARADE, INPUT_BTID and TEAM_MEMBER_LIST, accessed through a nested PROCESS_ID name on the process base class. That class only exposes flat PROCESS_ID_* integer constants, so those references do not resolve and the code cannot build. The names should resolve to the existing process ids, so that screen transitions land on the intended process.

Today ProcessBase defines each process as a flat public const int such as PROCESS_ID_LOGIN_WAITING, PROCESS_ID_HOME_MENU, PROCESS_ID_BATTLE_JOURNEY, PROCESS_ID_AREA_MAP and PROCESS_ID_TEAM, alongside PROCESS_ID_QUIT = 10000. The calling code instead expects a nested scope holding shorter names, and some of those names have no one-to-one match. The simplest fix is to add a nested class inside ProcessBase whose const members alias the existing ids. I am not renumbering anything or adding new processes, because that would spread changes into the transition logic. Several names deliberately share one id. BATTLE, BATTLE_TUTORIAL, ANIMA and ANIMA_TUTORIAL all go to the battle journey. PARADE and GUEST go to the area map. TITLE, HOME and RESUME_CHARGE_RECOVERY go to the home menu. WORLD_MAP means the step from title into the world, so it maps to login waiting rather than the area map.

ProcessMain also needs the same names under its own scope. I plan to make its nested PROCESS_ID derive from this class so the values stay in one place. That means this class must be a plain, non-sealed class, because a static class cannot be inherited from. A test should check that each alias equals its target PROCESS_ID_* constant, especially the less obvious ones. WORLD_MAP should equal PROCESS_ID_LOGIN_WAITING, EXTRA_QUEST should equal PROCESS_ID_EVENT_LIST_NORMAL, and INPUT_BTID should equal PROCESS_ID_NAME_INPUT.